Calling Hide on a TweenSize whose Awake has not run yet, for example one on an inactive GameObject, fails because the cached RectTransform is still null. Show already copes with this case. Hide should work the same way, so that UI elements can be collapsed before they are activated.

TweenSize caches its RectTransform in Awake. The doc comment on rt says Show calls Awake again when rt is still null, so Show works before Awake has run. Hide has no such guard. It cancels tweens on the GameObject, then either starts a value tween from final to start or sets the value directly. Both paths probably go through SetVal, which writes to rt, so on a component added to an inactive object Hide would hit a null rt. The simplest fix is to give Hide the same check Show has: if rt is null, call Awake. Doing it lazily inside SetVal would also work, but matching Show keeps the two entry points consistent. I'll also update the comment on rt to mention Hide.

The test should add a TweenSize to an inactive GameObject, set start to 5, and call Hide without animating. It should then assert that the RectTransform's sizeDelta.x is 5, which checks both that Hide no longer fails and that the value is actually applied.